The flee tests check the path target against the zombie's own position. Once the navigator really moves the zombie along its path, that check goes wrong, because the zombie closes the gap to its target. The tests should instead confirm that the flee destination lies well beyond the threat.

In the snake-flee test and the revenge-flee test, the assertion compares `zombie.navigator.path.Target.z` with `zombie.position.z + 15f`. That only holds while the zombie stands still. Other tests now let entities actually travel: the "отрицание - бежит" zombie is expected to gain more than 4 units of z, and the bear is expected to end up about 3 from the player. So the zombie probably advances toward its target during `Frames(31)` and between ticks, and the margin to its own position shrinks. The assertion is measuring how far the zombie has walked, not where it is fleeing to.

I'll anchor each check to the thing being fled, which does not move during the check: `snake.position.z + 25f` for the snake case and `Game.Player.position.z + 20f` for the player case. This still pins down the direction (the threat sits at lower z) and requires a real distance. The `FleeSpeed` and 2.2f speed checks and the `Refresh` check stay as they are.